The plan solid built from a room or space's boundary loops comes out wrong when the room has inner boundaries, such as a courtyard or a column void. Those voids get filled in instead of being left out. The solid should have holes where the inner loops are, so its shape and volume match the real room.

Right now GetPlanSolid extrudes each boundary loop separately by one unit. The first solid becomes the result, and every later solid is unioned into it with ExecuteBooleanOperationModifyingOriginalSolid. Inner loops lie inside the outer footprint, so the union adds nothing and the holes vanish. The doc comment even describes this behaviour, which is not what we want. The fix is to switch the operation to Difference, so each later loop is subtracted from the first one. I also need to rewrite the summary so it says inner loops cut holes. The disposal of each temporary solid stays the same.

This relies on the first loop being the outer boundary. Revit usually returns it first, but that still needs a check. If an inner loop came first, the subtraction would give an empty or wrong solid. A room with only one loop is unaffected. A test should use a room with an interior opening and check that the solid's volume equals the outer area minus the hole area, times one unit.